Copying the program to a USB stick from the USB selection window misses files the program needs. Today only the two C1 chart and grid libraries and Interop.Shell32.dll are copied next to the executable. Any other library in the program folder, and the program's .exe.config, stay behind, so the copy on the stick may not start or may behave differently. The copy should bring every library and the config file from the program folder. If one of them fails to copy, the user should see which file it was.

The routine in frmAuswahlUSB copies a fixed list of files from QLPfad to PfadUSB. It copies C1.Win.C1Chart.2.dll and C1.Win.C1FlexGrid.2.dll, overwriting the stick's copies, and shows a named error message if either copy fails. Interop.Shell32.dll gets different treatment: it is copied only when the stick does not already have it, and a failure is swallowed without any message. No other library in the folder is copied, so any newer dependency and the .exe.config are left out. A hand-kept list like this falls behind as soon as the program gains another library.

I'll replace the list with a walk over the top level of QLPfad, using GetFiles with the patterns "*.dll" and "*.exe.config". Each match is copied to PfadUSB under its own file name, with overwrite on. I keep one Try per file so a single failure does not stop the rest, and the message names the file. That ends the special case for Interop.Shell32.dll: it is now overwritten like the others, and a failed copy of it is reported. I think that's fine, because a stale copy is worse than an extra write. The FileExists guards are no longer needed, since GetFiles only returns files that exist. The search stays top-level only, so subfolders are not pulled in. The StartZuz.exe step after the loop is left as it is.

The sibling USB window in the other program has the same hard-coded block, and it gets the same loop. The tests for both programs check for the exe, its .exe.config, a user data file, and every *.dll found in the test's base directory. That way the check follows whatever the build actually ships instead of a fixed list of names.